Loading a project's histograms can silently lose some of them if other channels are registered or unregistered while the load is still running. Saving also has rough edges. A failed write or move leaves stray temp files behind. A corrupt histogram file aborts the load instead of being logged and skipped. Copying a histogram, or swapping out the pending-deletion list, can race with other threads. Every histogram on disk should come back after a load, even under concurrent registration. Failed saves should clean up after themselves, and one unreadable file should not break the rest.

Right now the deserialize path builds each channel's histogram and writes it straight into tempDict with an indexer assignment. tempDict is the shared histogramDictionary, not a private copy. That write happens without any synchronization. Loading appears to run per channel, possibly in parallel. Meanwhile RegisterHistogram and UnregisterHistogram can mutate the same Dictionary from another thread. A plain Dictionary mutated concurrently can corrupt its buckets and drop entries, and that matches the symptom of histograms missing after a load. I'll guard that write with a lock on histogramDictionary. I still need to confirm that Register and Unregister take the same lock, because the fix only holds if every writer agrees on the monitor.

I'm choosing a lock over switching the field to a ConcurrentDictionary. The field's type is used elsewhere, and other code probably already locks on histogramDictionary. Keeping the existing object as the monitor is the smaller, consistent change. I keep the locked regions tiny: only the dictionary read or write, or the list swap. Serialization and file I/O stay outside the lock so that disk access never blocks registration.

The copy method has a check-then-act race. It calls ContainsKey and then indexes the dictionary. If an unregister slips in between the two calls, the indexer throws KeyNotFoundException. I'll fold both into a single TryGetValue under the lock, capture the histogram into a local, and do the file work afterwards. The save path has a similar problem. It swaps dataToDelete for a fresh list so that Guids queued during deletion wait for the next save. But the read of the old list and the assignment of the new one are not atomic with respect to whoever appends to dataToDelete. I'll do the swap under the same lock. Whatever queues deletions should lock there too, which is another thing to check.

Both write paths serialize into a temp file. They then delete any old backup, move the current file to the backup, and move the temp file into place. If serialization or any of those moves throws, the temp file is abandoned, and for the save path it was created by Path.GetTempFileName. Repeated failures therefore litter the temp directory. I'll wrap each sequence in try/finally and delete the temp file if it still exists. After a successful move it no longer exists, so the finally does nothing on the happy path. The existing comment about closing the stream before the move still applies, and the dirty flag is still cleared only after the file is in place, so a failed save is retried next time.

On the read side, the catch handles only IOException. A truncated or malformed histogram.xml makes DataContractSerializer throw SerializationException, which escapes and takes the whole load down. I'll catch both types with an exception filter, so a bad file is logged like an unopenable one and the other channels still load.

The regression test should reproduce the race directly. It creates a project with many channels that each have a histogram, serializes them, and clears the service. It then starts DeserializeContent and, until that task completes, repeatedly registers and unregisters a batch of unrelated Guids. Afterwards the load result must be true and every original channel must have a non-null histogram from GetHistogram. With enough channels the unsynchronized version should fail this reliably.